There are two problems with adjustment preparation reports.

First, when the residual threshold is relaxed automatically and preparation runs again, the report that comes back never says so. The user cannot tell that a looser threshold was used.

Second, a report built from a custom baseline selection can call a network ready for adjustment even when it has too few observations. Its baseline counts, average fix rate and expected redundancy are also left unset.

Both reports should be complete and honest, so that users do not start an adjustment that cannot be solved.

In the relaxation path, the warning "残差閾値を自動緩和しました…" is inserted into the current report. The next step calls PrepareForAdjustment again and assigns its result to report, so the warning is thrown away. The old comment even says so. The fix is to build the message first, while thresholds.ResidualThreshold still holds the old value, so that "old → new" reads correctly. I then insert it at index 0 of the retry's report after the call returns. There is only one retry, so a retry that still fails returns its own report with this warning at the front, which is what the user needs to see.

In the custom selection path, SelectionResult is filled in, but FinalBaselineCount, RemovedBaselineCount and AverageFixRate on the report itself are not. IsReadyForAdjustment depends only on Constraints.Validate(). I set the three fields from selectedBaselines, rejectedBaselines and SelectionResult.AverageFixRate. I then compute ExpectedRedundancy with Constraints.CalculateDegreesOfFreedom, passing three observations per selected baseline. Readiness then requires both a valid constraint check and a redundancy of at least zero. When redundancy is negative, I add the warning "観測量が不足しています。基線を追加してください。" so the false result has a reason. I assume the strategy-based path already treats redundancy this way, but I still need to confirm that. I am keeping the existing validation errors unchanged.

A test should run PrepareWithCustomSelection on a full graph with one fixed point while selecting only a single baseline. It should assert that IsReadyForAdjustment is false and that ExpectedRedundancy is -6. Another test should check that a relaxed run returns the relaxation warning first, showing the old and new thresholds.